The main form, the password generator dialog and the tests pass the entry being edited and the new-versus-edit flag through a static class called `c`. Its fields are `bd`, `bc` and `ap`, and nobody can tell what they mean without tracing every use. Give that shared state readable names so the edit handoff between the forms can be followed and maintained. The behaviour must stay exactly as it is today.

Right now `NewButton_Click` clears `c.bd` before it opens `PasswordGeneratorForm`. `EditButton_Click` sets `c.bd` and copies the selected row's title, account and password into `c.bc[0..2]`. After the dialog closes, it writes `c.bc[1]` and `c.bc[2]` back into the row, unless `c.bc[0]` was emptied, which is how Cancel signals. The dialog reads the same fields to prefill its text boxes and lock the title box. It also stores every MsgBox result in `c.ap`. The cryptic names make this protocol hard to follow. I'm moving the fields into a standard module named `SharedState`, with `EditMode`, `EditedEntry` and `MessageResult`, plus descriptive names for the other fields the old class held. A fuller redesign is possible, such as passing the entry into the dialog's constructor and returning the result as a value. I'm holding back because the tests set `EditedEntry` directly and assert on it after Cancel, and a pure rename keeps the change mechanical and easy to review.

Every reference has to move together: both form files, the doc comments that mention `c.bc`, the tests, and probably other files that use the remaining fields, which still need a look. The empty-string check on `EditedEntry[0]` through `Operators.CompareString` stays as it is, so the cancel semantics are unchanged. The existing tests should keep pinning down that Cancel empties `EditedEntry[0]` and leaves the rows untouched, and that a new-entry dialog ignores whatever `EditedEntry` holds when edit mode is off.